In the hit test of ControlPowerBotton, the component fetched after a raycast is held in a local called `bb`, in both the touch branch and the mouse branch. The name says nothing about what it holds. It should read clearly as the power button component, so the check is easier to follow and maintain. Behaviour must not change.

In both the touch path and the mouse path, the method casts a ray from `Camera.main` through the screen point and calls `Physics.Raycast`. On a hit it calls `GetComponent<BtnPower>()` on the collider's game object. It returns true if that component exists. The result sits in a local named `bb`, which is opaque. A reader has to look back at the declaration to know it is the power button. Both branches use the same poor name, so both need the fix.

I'll rename the local to `btnPower` in each branch and leave the raycast, the Unity object truthiness check and the returns as they are. I considered pulling the duplicated raycast into a helper that both branches share. That is a larger restructuring than this needs, so I'm keeping the change to naming only. The locals are method-scoped, so nothing outside the method is affected. There is no logic to test beyond confirming the button still reacts to touch and click.